Writing HygroClip device properties does not work. The write data is meant to be a set of records, each starting with "1;", then a three-digit start offset, then up to 26 bytes as three-digit decimals. That data is built wrongly, so a changed property such as the description never reaches the probe. Users need a description written to a HygroClip to read back unchanged.

The HygroClip GetData function fills the buffer with the 21- and 10-character text fields. It then builds its result through VB's implicit function-name variable: it sizes the array with ReDim GetData(...) and fills it with GetData(x) = ... and GetData(x) &= .... In VB, naming an array-returning function with an argument inside its own body is probably read as a call to the function, not as indexing the return value. So the record assignments do not fill the array they seem to fill, and IWriteProperty_GetData hands the writer nothing usable. Renaming alone would not help, because any indexed use of the function name has the same problem. I build the records in a local String array called records, sized Floor(bytearray.Length / 26) + 1. I fill it the same way and return it explicitly at the end.

The bounds stay as they are. Only the last record can be short, because the inner loop exits at the end of the buffer. With the defaults, the comment expects 629 bytes in 25 records, the last holding 5. A test should write a HygroClip Description, read it back, and also check that the property date updated. The HF5 read offset, the Write overloads and the address change in DeviceBase are part of the same work and need their own tests.